Several private helpers and nested types in the MainMenu partial class carry meaningless short names such as hg, gg, nz, no and mg. Reading the rival board, daily top list or community replay code means jumping to the definition each time to learn what a call does. They should get descriptive names that say what they hold or do, with behaviour left exactly as it is.

Right now hg is a struct that holds only the "entries" array of the Marathon rival board, and gg holds the GridContainer that the daily top list fills. nz reads a score from that board through ScoreAt. no adds one daily top cell through AddGridLabel. mg reads a whole number from a community replay entry through ReadLong, and a missing key gives 0. The comments already explain each one, so the names add nothing. I am renaming them to RivalBoard, DailyTopGrid, RivalScoreAt, AddDailyTopCell and ReplayEntryNum. Each new name follows from its comment and matches the style DictNum already uses. I could inline the forwarders into ScoreAt, AddGridLabel and ReadLong, but keeping them is smaller and keeps the ref-struct call shape that the callers use.

The other MainMenu partial files use these names, so they have to be renamed in the same pass. The community replays sort and row code calls mg, and other halves of the class have similarly opaque names to clean up. Anything still using an old name will fail to compile, so a clean build is the main check. Beyond that, I want to confirm by hand that replay sorting by "score", "duo" and "id" still orders entries in descending order.